The random text picker never returns the last text of a set. With two headline variants for a close match, only the first one ever appears in the newspaper. With three, the third is never used. Every variant of a text family should be chosen, so the writing the game offers actually shows up in play.

In InterviewUtils_DOMAINE.recupererRandomLibelleIdentifiant, the index is drawn with rand.Next(0, nb - 1). Random.Next has an exclusive upper bound, so the draw runs from 0 to nb-2 and index nb-1 is never picked. For a close-match headline with nb of 2, that means always "0". The fix is to pass nb as the upper bound. I won't subtract one and then add it back somewhere else. Next(0, nb) already yields 0 to nb-1, which is exactly the key range. The edge cases move with it. nb = 1 still gives 0. nb = 0 now gives 0 instead of throwing, and only a negative nb throws, which still returns null. The comment above the draw has to be updated to say this.

For the test I'll call the function about forty times with PRESSE_TITRE_MATCH_PETIT_ECART and 2. I'll check that the distinct keys are exactly suffix 0 and suffix 1. Random is seeded from the clock, so I'll sleep briefly between calls to get varied seeds.